The payment-settlement module no longer builds. Every place where it reads a field of a decoded SESAM-Vitale group still goes through an `item(index)` accessor. The group type it works with does not offer that accessor under that name. Until this is fixed, no settlement summary text and no payment rows can be produced for an invoice.

The code should compile against the group type as it stands and read the same field positions as before. Totals, AMO, complementary and patient shares, CMU deductions and the rows written per payer must all come out exactly as they do now.

For each SSV block of an invoice, the module fills `groupe.Buffer` and branches on `groupe.TypeDeGroupe`. For 1410 it keeps field 0 as `libtranche`. For 1610 it uses field 0 as an index into `montanttranche`. When that entry is empty and field 3 is a CMU dental flat fee, it adds field 5 to `montantcmu`. For 1910 it builds the "TOTAL / AMO / COMP / ASSURE" text in `ireglement`, or " -  PAS DE TIERS PAYANT" when `libtranche` is "1". It then writes rows to `rs2`: one paid for the total, one for the patient payment and one owed by CPAM, plus one owed by the complementary when field 5 is positive. Every field is read through `groupe.item(n)`.

That member name is the problem. The group type probably exposes its fields through an accessor called `Champ`, and `item` does not resolve, so the module fails to compile. The other files in the same effort are the same kind of cleanup. They swap `vbNormal` for `FileAttribute.Normal`, move from `ARLRECU_4` to `EtatLot.ETATLOT_ARLRECU`, and qualify `TransCAM_Library.Transmit`. So this is one step in making the code build against the current library names, not a change in logic.

I could add an `item` alias on the group type instead. I prefer to rename the calls. An alias would leave two names for the same thing on a shared type, and other callers would keep drifting between them. Renaming here keeps the group type as it is and makes this module use the one accessor it really has. The call sites are mechanical: every `groupe.item(k)` becomes `groupe.Champ(k)`, with the same index.

The indices are what I must not disturb: 0 in 1410 and 1610, 3 and 5 in the CMU test, and 1, 2, 3 and 5 in 1910. I need to keep every expression intact. That covers the `- montantcmu` on total, patient share and patient payment, the `> 0` guard on field 5, and the `> 0` guard on share minus complementary minus CMU. The `Val(...)` wrapper around field 0, used as the `montanttranche` index, also stays. If `Champ` returns the raw field string the way `item` did, `MontantSSV2Double` and `Val` behave as before. I still need to confirm that its return type and indexing base match, since everything depends on the same positions.

Beyond this module, other places in the project probably still call `item` on the same group type. I will search for them and fix them the same way, so the build does not just fail further along. I also need to check that `donfds.estforfaitdentaireCMU` and `MontantSSV2Double` keep their signatures.

A test should decode a known 1910 group and check both the summary text and the rows. The case in the code's own comment works well. With total 100, AMO 70, patient share 30, complementary 20 and no CMU, I expect a first row with paid 100. Then a patient row with paid 10, a CPAM row owing 70 and a COMP row owing 20, each with total 100. A second case should run with no complementary, where the patient row gets the full share. A third should include a CMU dental flat fee, to check that the amount is subtracted from every total and patient figure. A last case should have `libtranche` equal to "1", to check the no-third-party-payment text.